The search code in the editor services and the UI search service is cluttered. Some locals are computed and never read, such as each type's full name. Others are temporary variables that only feed the next line, such as the match result or the first part of a split. Tidy these away so the search logic reads plainly, with no change in matching behaviour.

In this file, both the search-match method and the deep walk into objects call objType.FullName and store it in fullType, and neither reads it again. The property:value parsing puts the first part of the split into firstIndex and only then copies it into deepProperty. The final match check stores value == searchTerm, or value.Contains(searchTerm), in result and returns it on the next line. None of this changes the outcome. It just makes the reader track names that carry nothing. The same patterns are in the other editor search service (name, colName, contains) and in UISearchService's match variable, so I will clean those up together.

I will inline or drop each one without touching any condition. The BasementCall: exception, the DateTime early return, and case-insensitive property-name comparison all keep their current form. Because it is pure refactoring, the existing search tests should pass unchanged. It is worth making sure they cover "a:b" property searches, whole versus partial matching, and DateTime objects returning false.